In the About/registration dialog of ImageAutoRotate, the registration status label is too short. When the registration text runs to more lines than the label allows, the last line is cut off, so users cannot read the full message about their registration state. The label needs enough room to show its whole text. The registration group box, the Close button and the form itself must still line up neatly below it, with no overlap and no lost bottom margin.

Right now lblRegistration sits at (70, 52) with a size of 290×48, so its bottom edge is at 100. The groupBoxRegister starts at y=104, buttonClose sits at (285, 218), and the ClientSize is 372×252. The label's text is filled in at runtime (the designer value is just "lblRegistration"), and with a 13-pixel font height the 48-pixel box can't hold another full line. Longer messages therefore get clipped.

I'll make the label 60 pixels tall, which adds 12 pixels, about one more line at this font. I could set AutoSize instead, or compute the height in code. But the controls below have fixed absolute positions, so a growing label would overlap the group box unless I also relaid everything out at runtime. A fixed, slightly taller label is the smallest change that keeps the designer layout predictable. Because the designer gives the label a width, it should keep wrapping within 290 pixels.

Everything below the label has to move down by the same 12 pixels. groupBoxRegister goes from y=104 to y=116, buttonClose from y=218 to y=230, and ClientSize grows from 252 to 264 in height. Doing this keeps the 4-pixel gap above the group box and the existing spacing down to the button and the form's bottom edge. The widths and x positions stay as they are. To check the result, I'll open the dialog with the longest registration message that can appear and confirm that no line is clipped. I'll also check that the group box and Close button don't overlap the label and that nothing is cut off at the bottom of the form, including at a higher DPI, since the form scales by font.